The knitting-layer control data is reached under several different `ControlDataKind` names depending on where you look. This file uses `StitchController_KnittingLayer` for rows and `StitchControllerColumn_KnittingLayer` for columns, while other code uses `KwLageKw`, `KwLayerKind`, `KwLayerKw` or `MachineSettingsRow`/`Column`. Each place should read and write one agreed row key and one agreed column key, so the same layer data is found everywhere.

This code fills `kwLayerOfRows` and `kwLayerOfColumns` from per-row and per-column knitting-layer control data. For rows it looks up `ControlDataKind.StitchController_KnittingLayer` as `IControlDataKwLayer` and falls back to 255. For columns it looks up `StitchControllerColumn_KnittingLayer` as `IControlDataColumnKwLayer` and falls back to the enum default. Elsewhere the same interfaces are fetched under other kinds, such as `KwLageKw`, `KwLayerKind`, `KwLayerKw` and `MachineSettingsRow`/`MachineSettingsColumn`. Because the keys differ, a value stored under one kind is probably missed by a reader that uses another. I am switching this file to `ControlDataKind.KwLayer` for rows and `ControlDataKind.ColumnKwLayer` for columns, matching the other call sites being changed alongside it.

I keep the existing fallback asymmetry as it is: 255 for rows and default for columns. The comments and the `GetRowKwLayer`/`GetColumnKwLayer` callers depend on it, and changing it is out of scope. The old enum members, and any persisted data keyed by them, still need a look; serialization or mapping may have to translate old keys. A test should check that a row and a column with a layer set under the new kinds come back correctly. It should also check that rows without a layer still yield 255 and columns without a layer still yield the default.